Several local variables in the mail exclude-list code have names that tell the reader nothing. In ProfileClass-related GetText and in the exclude entry's ToString, the string being built is called "strs". In the file-reading routine, the array of account blocks is called "text2". This makes the save and read format harder to follow when someone maintains the code. The wanted outcome is names that say what each variable holds. Behaviour and the file format must stay exactly as they are.

GetText builds a per-account block. It starts with Protocol, Server and User lines, then adds each ExcludeClass's ToString on its own line, and returns the whole thing with an extra Environment.NewLine so accounts are separated by a blank line. ExcludeClass.ToString starts from UID and adds the subject and formatted date only when Date is not DateTime.MinValue. The reader splits the file text on a double newline, skips block 0 (the "#" header), and builds an ExcludeList from each remaining block. None of this logic is wrong. The problem is naming: "strs" looks like a plural or an array but holds one string, and "text2" sits next to "text", which hides the fact that it is the set of account blocks.

I will rename the accumulating strings to "text" in both GetText and ToString. In the reader I will rename "text2" to "blocks". The reader method already uses "text" for the raw file contents, so reusing that name there would clash, and "blocks" matches the existing comment about accounts separated by blank lines. I will not touch the string concatenation, the loop bounds or the Split options, because the point is readability without any change to the format. The stream renames in the neighbouring mail classes follow the same goal, and I will keep the names consistent with them.

These are local renames only, so no callers need changes. A round-trip test is worth having: write several profiles with excludes, both with and without a date, read them back, and check the UIDs, subjects and dates. The output should match byte for byte what was written before the renames.